The player interface's hero-picking state now has a different name as part of the load-out rework, but the hero selection screen still uses the old name when it decides whether a hero is already taken. That stops the project from compiling. The screen should keep treating a hero as taken only once its holder has moved past hero picking.

UpdateHeroTaken walks GameLoadOutController.instance.tempPlayerData. For each entry holding curPlayerHero, it looks up that player's PlayerInterfaceController by playerId. It marks the hero taken when CurrentInterfaceState compares greater than the hero-picking state, so a player still browsing blocks no one. The enum member it names is becoming InterfaceState.HeroSelect, so I only need to swap the reference and update the comment to match. The logic itself stays as it is. I am not renaming a local alias or adding a helper, because the comparison is still the right rule.

The catch is that the ">" check depends on the enum's declared order, not on the name. I need to confirm in PlayerInterfaceController that every state meant to count as "past picking" is declared after HeroSelect and everything before it is not. The new Experience and dugout states probably matter here. A test should pin this down: a player sitting in HeroSelect with a hero does not mark it taken, and a player who has moved on does.